When the CTe output-connection monitor reloads a connection's record before checking its status, a failed lookup or a record that no longer exists breaks the check. The monitor should instead treat that connection as offline, note when it was verified, and keep checking the remaining connections, the same way the NFe monitor should behave.

Right now the loop reloads the connection through databaseAccessFacade.InvokeSingleMethod, calling pool.OutputConnectionService.GetById with the SVC connection's Id. It assigns the result straight back to connection.SVCConnection and then reads its Name and CurrentStatus. If GetById returns null, reading those properties throws. If the call itself throws, the exception escapes the reload step. Either way this connection's check fails, and probably the rest of the pass fails with it, depending on the surrounding handler, which I still need to look at. A bad or deleted connection row should not have that effect.

I'll wrap only the reload in a try/catch that logs with _log.Error and treats the result as null. Then one null check handles both cases: set IsOnline to false, stamp LastSEFAZVerification with DateTime.Now, and continue to the next connection. Treating an unknown state as offline is the conservative choice, and it keeps the previous SVCConnection object in place instead of overwriting it with null. I'm keeping the try narrow so failures in the actual status check keep their current handling. The NFe monitor has the same reload pattern and gets the same guard. A test should cover both a null result and a throwing lookup, asserting in each case that IsOnline is false, the timestamp is set, and later connections in the same pass are still checked.